Clean up the version-parsing code in CCVersionManagerVO.setNums so it reads clearly. Today the guard condition uses a double-negated form that is hard to follow, and the names are generic. The behaviour must stay exactly the same, because the latest-version lookup depends on it.

Right now setNums starts with an int array of length three. The guard is written as "not (version empty or app name not CC)". Only when that passes does it split appVersion on '.' and parse each part with int.Parse into Nums. By De Morgan, that guard is the same as "version not empty and app name is CC", and I'll write it that way. I'm renaming numArray to nums and dropping the explicit ToArray<int> type argument, because the compiler infers it. None of this should change what the method does. A version with three parts still gives three numbers. A non-CC record or an empty version still gives three zeros. A part that isn't numeric still makes int.Parse throw.

The PBM setNums uses the same guard, so I'll rewrite it the same way and rename its arrays too. I'll also write its base-36 multiplier 0x24 as 36 in decimal. In the web-service controller I'll fix the misspelled ccCersions and pbmCersions and drop the redundant ToList type arguments there. A test should pin that the three-part CC parse is unchanged, that non-CC or empty input gives zeros, and that the "Active" ordering picks the same record as before.